Clicking the last button of the house tree tutorial never finishes it. The tutorial stays on screen and is never recorded as seen, so players are stuck with it. After that button, the tutorial should close about a second later and be remembered as done.

Right now OnClickLastButton in TutorialsManager calls Invoke on its own name with a one-second delay. That reschedules itself every second and never reaches the completion logic. The tutorial stays shown, the TreeTutorialIsShown pref is never set, and the manager object lives on. The fix is to point the delayed Invoke at Complete. I keep the one-second delay rather than calling Complete directly, because the delay is probably there so the last step stays on screen briefly. I should check that Complete clears TutorialsManager.isShown, writes TreeTutorialIsShown as 1, and destroys the manager, since those are the effects I want to assert.

In HouseTests I add a test that starts the game and runs a few frames. It then raises the level five times through ProviderValue.OpnNLvlPlus so the tutorial appears when the House opens. It finds the TutorialsManager and checks isShown. Then it clicks OnClickLastButton and runs long enough to pass the one-second delay. After that it asserts three things: isShown is false, the pref equals 1, and the manager reference is now null (destroyed). It also checks that no errors were logged.